The login-screen account tests all share one game, started once for the whole group. Any windows a test leaves open, and any state it leaves behind, carry over into the next test. A test that fails part-way skips its cleanup and can break the tests after it, so results depend on order. Each of these tests should get its own fresh game at the login screen, the way the other game tests already do, and should not need to tidy up after itself.

Right now the `LoginGame` fixture is a `GameTest` that calls `StartToLogin(null, 3)` once. The "Login game" collection hands it to `LoginAccountTests`. That class is not a `GameTest` itself and builds its own `HostSession` on `TextWriter.Null`. Because the game is shared, several tests end with `LoginState.Instance.CloseAllPopUpWindow()` so the next test finds a clean screen. That only runs if every assert before it passes. A failure leaves popups open, and probably leaves map or cloud state around, for whichever test runs next.

I'll make `LoginAccountTests` derive from `GameTest` and call `StartToLogin(null, 3)` in its constructor, ahead of the existing map setup. It then uses the inherited `host` and is torn down with a fresh process after each test. That removes the fixture, the collection definition and the trailing close calls. The cost is a login start per test, which I accept to get isolation.

`GameTest`'s dispose currently calls `NewProcess()` only when `host != null`. I'll make the condition whether the class carries a `CollectionAttribute` instead: a test running on a game its collection started keeps that game, and every other test ends its process. Whether any collection-based classes remain still needs a look. The `TreeManagerTests` line that resets the `Singleton` by reflection probably becomes redundant once every test gets a new process, so I can drop it. The tests should pass in any order and when run singly, and a failure in one should not affect the others.